The inventory stock-adjustment report fails to run with its location filters. It should still respect the staff, store, type and stock-type filters. When a location group or location is chosen, it should only show adjustments whose current location group or location matches. Choosing "all" should leave that filter off.

The report query passes the selected staff, store, type and stock-type ids to the repository. It also passes the location-group id and `locationId` as the last two arguments. That call probably no longer builds, because the repository method seems to take only the first group of filters now. Its results carry `CurrentLocationGroupId` and `CurrentLocationId` instead. I'll drop the two trailing arguments and filter the returned sequence with two `Where` clauses. A negative id means "all", so each clause passes when its id is below zero and otherwise needs an exact match. A `StockAdjustmentView` alias to `ValbeVan.Data` settles which type is meant, since `ValbeVan.Entities` is imported too.

Filtering after the call rather than changing the repository signature again keeps the data layer simple. The cost is that rows from other locations come back before they are dropped. Both checks run before `ToList`, so they apply to everything returned. A test should cover negative ids (no filtering), a specific group, a specific location, and the two together.